Editor commands run synchronously today. Some commands, such as the profile runner, fall back to fire-and-forget async void, so their errors escape and nothing can await them. Every command should be awaitable, so failures get logged and reported to the user in one consistent way, and so host-bound commands can run asynchronously.

The debugger and profiler open commands in this file override ExecuteWith with a synchronous void signature. With no active code (ActiveCode?.Code is null) they quietly do nothing. The base command is changing so that ExecuteWith returns a Task. Its OnExecuted awaits either the bound command or ExecuteWith inside a try/catch that logs the error and calls NotifyError. Every override has to follow that signature or it will not compile. I could leave a void overload and wrap it in the base, but that keeps two execution paths. It also keeps the async void pattern that CodeRunProfileCommand uses today, where exceptions are lost.

For these two commands I only change the signature to async Task ExecuteWith and keep the bodies as they are. Since they never await anything, the compiler will probably warn about an async method with no await. Returning Task.CompletedTask would avoid that, but using async everywhere keeps the commands uniform. Some overrides elsewhere call base.ExecuteWith without awaiting it, so those still need a look. A test should check that an exception thrown from a command reaches NotifyError and does not escape. It should also check that running the debugger command with no active code does nothing.